In one-player mode, a human who wins match after match does not reliably get credit for the win-based achievements. FirstSteps and AsSteel should finish after a few straight wins against the bot, but the bot's own match result seems to be recorded against the shared achievement progress, which can reset the human's winning streak. The bot's result should not count at all, so that only the human's wins and losses move achievements. This matters because in single-player these achievements should be reachable through normal play.

When a match ends, GameManager calls Player1.CheckAchievement and then Player2.CheckAchievement with true or false, depending on whether Player2Wins has reached the length of P2WinImages. It does this even when Player2.ItsBot is set. So after the human wins a one-player match, the bot probably reports a lost battle. The menu test already shows that CheckWinOrLoseBattle(false) sets AsSteel's CurrentProgress back to 0, so the human's streak is wiped every time they win. The fix is to skip Player2's achievement call whenever Player2 is a bot. I prefer this to changing CheckWinOrLoseBattle or the achievement items, because those are shared and should keep their behaviour for a real second player.

The current achievement test misses the bug. It calls CheckWinOrLoseBattle directly, which proves only the streak arithmetic and never runs the match flow where the extra call happens. I'll remove that direct check and extend the one-player test to play real matches instead. First it asserts that FirstSteps has no progress yet. Then, three times, it clicks RestartButton and Player1StartButton and taps PushButtonPlayer1 until Player1Wins reaches 3, with a cap on the number of taps so a stuck round can't loop forever. At the end it asserts that FirstSteps and AsSteel are both done. The test is renamed to say that one-player matches finish the human's achievements.

A late push-out could end a round at the same moment the clock runs out, which would probably score the round twice and break the win counting these loops rely on. So the timeout coroutine should stop without scoring as a draw when both fighters are already inactive. Match tests should cover that case separately.